The intro-to-main-menu test compares the game's today date against the machine's real clock, so its result depends on when it runs and can break around midnight. It should run against a fixed, known date and assert that exact value.

Right now the test calls Start(false) and then checks that Base.instance.toDayDate equals DateTime.Today formatted as yyyy-MM-dd. So the expected value moves with the wall clock. If the day rolls over between the game reading the date and the assertion, the test fails. Anything else in the flow that keys off the date also varies from run to run.

I want to pin the date the game sees by setting BillingServer.Date to 2024-03-01 before loading the Base scene. I then load "Base" and settle the player myself instead of going through Start(false), so nothing runs before the date is set. The assertion becomes the literal "2024-03-01". The quest count of 3 and the non-empty questInfos checks should still hold. A story test elsewhere that asserts a date-sensitive LoveCheck scene probably needs revisiting too, since its outcome likely depended on the real date.